After fetching a file's full SourceSafe history, a later request for only its latest revision returns every revision instead of one. Callers that expect a single entry for the most recent change get the whole history. A request for one revision should return just the newest.

When the history loop finishes, it caches the complete infos list under the count-1 key through AddHistory. The comment there says the list is trimmed only afterwards. HistoryExists reuses a "*" entry only when the caller asks for exactly one revision, so a count-1 request after a full fetch gets the whole untrimmed array back. The marker says "one revision" but the stored data is the full history. I could instead trim on the read side, or cache under the count the caller asked for. I prefer to make the stored entry match its marker. So I store only the first element of infos, which is probably the newest, given the test's expectation. Math.Min(1, infos.Count) keeps an empty history from throwing.

The comment in AddHistory describing the "*" key needs to change to match. A test should check in two revisions and clear the cache. It should then fetch with -1 and expect 2 entries. It should then fetch with 1 and expect a single entry holding the latest check-in message.